Retail sales invoices can currently be set to CompactRetailA5 or ThermalReceiptRetail. These are not among the half-A4 retail layouts the bill printer now treats as retail. The saved retail invoice format should only ever be HalfA4RetailClean, HalfA4RetailWellness or HalfA4RetailSavings. Anything else should fall back to HalfA4RetailClean, so printed retail bills use a supported layout.

When ReportPrinterSettingsService sanitizes settings, it checks RetailSalesInvoiceFormat against CompactRetailA5, ThermalReceiptRetail and HalfA4RetailClean, and resets anything else to HalfA4RetailClean. The comment there already says three retail layouts are allowed. The print service now treats HalfA4RetailClean, HalfA4RetailWellness and HalfA4RetailSavings as its retail trio, both for the extra column inset and in IsAdditionalHalfA4TradeFormat. So the allowed set here is out of step. A user who picks Wellness or Savings is silently reset to Clean, while the compact and thermal values are still kept.

I'll replace the allowed set with those three values and keep HalfA4RetailClean as the fallback. That way the settings layer and the printer agree, instead of loosening the printer. Settings saved earlier with CompactRetailA5 or ThermalReceiptRetail will now be coerced to Clean, which is the intended migration. Any UI list that offers retail formats probably needs a look so it offers the same three. Tests should check that each of the three values is kept, and that compact, thermal and an unrelated format all come back as HalfA4RetailClean.